The wastewater-treatment ("Dep") element classes, such as the percolating filter, still carry the old "zenlelix" naming. That applies to the class names, to their base and component types, and to the per-type identifier method. The rest of the codebase is moving to the "csi" prefix, so these classes need the same naming for the project to build and stay consistent. Element type numbers and behaviour must not change.

The percolating filter element is declared as zenlelixDepFiltroPercolatore, deriving from zenlelixElementoDep. All three constructors take a zenlelixComponent. setDefault copies defaults through component.getObject(zenlelixType()), and zenlelixType() returns 289. The nested type converter also refers to the class by name to reach _ListofForma. The base class, the component type and the virtual type method are being renamed to the csi prefix. Once that happens, this file no longer compiles: the base type can't be found, and the override matches no virtual member. So I rename the class, the base and parameter types, the override to csiType(), and the static reference in GetStandardValues. Keeping the old name as an alias would leave two vocabularies, and the sibling Dep classes get the same treatment anyway.

Behaviour must stay the same. csiType() still returns 289, the getName string stays "DepFiltroPercolatore", and the "Forma" standard-values list is unchanged. Any factory or serializer that builds elements by class name or by type code probably needs a look for references to the old name. A test should build the element through each constructor and check that it reports type 289. It should also check that the Forma converter still returns the same list.